On the title screen, a save list whose entries use the party-image tag (`\savepartyimage`) fails to open and load. There is no map scene or menu window yet at that point, and the code that builds the save preview assumes they exist. The title save list should work with that tag, and loading a slot should reach the map.

The code that fills in a save preview reads the party characters through `gameMain.mapScene?.menuWindow?.Res`, and the reads are null-conditional. The assignment back into `menuWindow.Res.partyChars` is not, so it dereferences `mapScene` directly. When the preview is built from the title screen, there is probably no map scene yet, so that assignment throws. For the same reason `previewPartchars` comes back null. When the party has no `Trainer`, `previewPartchars[0].image` and `previewPartchars[0].graphic` then fail as well. I'll guard the assignment with a null check on `Res` and use `?[0]` for both reads. I'm choosing this over building a menu window early, because the title screen has no use for that window. `Thumbnail.create` may now get a null graphic, and I still need to look at how it handles that.

The test edits `game.xml` so the title save list uses `\savepartyimage` in place of `\savemap`. It then saves a new game to slot 0, presses Down, Z, Z, and asserts that the scene ends up as `MapScene`.